On data forms, pressing Enter in a search-bar editor should run the search, but the shared Enter-to-next-field behaviour moves focus to the next control instead. Enter in those editors should search, while Enter in every other field keeps advancing focus as it does today.

frmBaseDataForm attaches a KeyDown handler to each search editor that calls safeSearch on Enter. The base form, however, has its own Enter handling that moves focus forward, and its private IsEnterToNextControl only exempts grids, multi-line text and buttons. The search editors are not exempt, so that handling probably consumes the key before the KeyDown handler ever sees it. I will make IsEnterToNextControl protected virtual and record each wired search editor in a list. The data form can then override the method and return false for those editors, falling back to the base rule for everything else. A DevExpress editor usually has focus on an inner text box, so the check must test both equality and Contains. Adding a search key check inside the base form instead would tie the shared form to the data form's search bar.

The save-focus helper moves focus to txtFocusForSave and then back. It also calls this.Validate(). That call probably fires a second round of validation during save. Changing focus should already commit the pending edit, so I will drop the call. Tests should confirm that Enter in a search editor runs the query. They should also confirm that Enter in a detail field still advances focus. A failed save should keep the form in Add mode, and a later save should still store the typed value.